The control localizer that sets UI texts from the executing assembly now lives under the Bridarix.Utils GUI namespace, not RentaZo.Utils.Gui. This project settings control still calls it through the old RentaZo namespace. It needs to reach the Bridarix one so it keeps building and keeps localizing its texts.

Today the control imports RentaZo.Utils.Gui.ControlLocalizerBase and calls ControlLocalizer.SetAllTexts with the executing assembly and itself. The call runs after the design-time early return and before the settings are stored and updateControls runs. Since ControlLocalizerBase now sits under Bridarix.Utils.GUI, that using points at a namespace I'm moving away from. Most of the other files touched alongside this one write the full Bridarix.Utils.GUI.ControlLocalizerBase.ControlLocalizer name at the call site, so I'll do the same here and drop the old using.

I'm not swapping the using for the new namespace. The file already imports RentaZo.Controls, and other code casts RentaZo.Controls.ControlLocalizer.Instance, so a bare ControlLocalizer here would probably be ambiguous. The call's position and arguments stay as they are. To check it, the project should build, and opening this control at runtime should still show localized texts with the settings applied afterward.